In SuperchargedOfferPanel, the local anchorLeftPoint is misleadingly named. It holds a vertical offset of a stat row from the background's centre, not a left-side point. Readers of the anchor calculation get confused, so the variable should be named for what it holds, with layout behaviour unchanged.

The method computes panelDistanceBetweenStats as a 7.5th of SpritePanelBackground.Height. It then takes panelDistanceBetweenStats times (nStatNum + 1.35) minus half the background height, and stores the result in anchorLeftPoint. That value goes into the Y component of the FixedVector2 added to the background's CenterPos, after subtracting 10 units scaled by Stage.FixNoStretch. The X component is a fixed 30 scaled units. So the name says "left" and "point", but the value is a signed vertical offset from centre, as the comment about -0.32 H and +0.08 H already describes. I'll rename it to fUpgradeYOffsetFromCenter, using the f-prefix Hungarian style other classes use for FixedPoint values.

This is a pure rename. The arithmetic, the returned anchorPoint and every stat row position stay identical. A layout test comparing anchor positions for each nStatNum before and after is enough to pin that down. The same misnaming cleanup is going through other panels and gameplay code, so this fits that pass.